The helper that creates the app's data folders builds subpaths for Update, Settings, DLL, Cloudstorage and the Versions.json file using a hard-coded Windows backslash. On Linux or macOS this yields wrong names, for example a single folder literally named with a backslash. The paths need to be correct on every platform so the app can run cross-platform.

Each method in DirectoryHelper first makes sure `main` exists. It then builds a child path by concatenating `main` with a string such as "\\Update" or "\\Versions.json", creates the folder or writes "[]" to the file if it is missing, and probably returns the path. On Windows this works. On Unix the backslash is an ordinary filename character, so Directory.CreateDirectory makes a sibling entry with a name like "Main\Update" instead of a nested folder. Later lookups may happen to use the same odd name, but the layout is wrong.

I'll switch each concatenation to Path.Combine(main, "Name"). It inserts the platform separator and handles a trailing separator on `main`. Swapping in Path.DirectorySeparatorChar would also work, but it is clumsier and would double a trailing slash. How `main` itself is built in the lines above each method still needs a look for the same pattern, as do other files that join paths with "\\". A test should check that each returned path's parent directory equals `main` and that the entry exists on disk, including that Versions.json starts as "[]".